The agent's health and metrics clients are two copies of the same code. Each holds an HttpClient, the agent options monitor and a logger. Each builds the agent URI with machineGuid and hostGroup in the query and posts JSON with the API key. They differ only in which relative path from the options they use and what payload they send. Any fix to how agent posts are made, logged or addressed has to be made twice, and the copies can drift apart. I want that shared posting behaviour to live in one place. The public PostAsync signatures and the behaviour callers see must stay as they are.

Right now AgentHealthClient and AgentMetricsClient are sealed classes with the same three fields and the same constructor body. Their PostAsync methods are the same too. Each reads _options.CurrentValue, passes one relative path from the options to AgentHttp.AgentUri along with machineGuid and hostGroup, and then returns AgentHttp.TryPostAsync with the http client, uri, payload, apiKey, logger and cancellation token. The health client uses AgentHealthRelativePath and the metrics client uses AgentMetricsRelativePath. That path and the payload type are the only real differences.

I'll pull the shared part into an abstract base class that owns the HttpClient, the IOptionsMonitor<AgentOptions> and a plain ILogger. It gets a protected PostAsync that takes a selector from AgentOptions to the relative path, plus the identifiers, the API key, the payload as object, and the token. I pass a selector rather than a ready string so the path is still read from the same CurrentValue snapshot that builds the URI. That keeps option reloads behaving exactly as they do now. If callers read the path on their own, they could pair it with a different snapshot. The base logger is non-generic ILogger, and each subclass constructor still asks for its own ILogger<AgentHealthClient> or ILogger<AgentMetricsClient>. Dependency injection registrations therefore don't change, and log categories stay per client.

I thought about a single generic client with the path passed in at construction. That would change how the clients are registered and resolved, and the typed HttpClient setup probably depends on the two concrete types, so I'd rather keep them. Making the base abstract also stops anyone from creating the generic poster directly. The two sealed subclasses keep their public PostAsync with a strongly typed payload and just forward to the protected method. Overload resolution works out because the public methods take the concrete payload type and the protected one takes a delegate first, so the argument lists can't be confused.

There is one edge case to think about. The payload now reaches AgentHttp.TryPostAsync typed as object instead of AgentHealthPayload or HostMetricsPayload. If that helper serialises with a generic type parameter inferred at the call site, the runtime type might not be used, and the JSON could lose properties. I still need to check how TryPostAsync serialises. If it uses the declared type, I'll have to make the base method generic over the payload. Failure handling itself doesn't change, because the same helper still logs failures and returns false rather than throwing. The base class summary should say that.

For tests, I want to pin down that each client posts to its own configured relative path, with machineGuid and hostGroup in the query and the API key attached. The serialised body must contain all fields of the concrete payload, for example NetworkAddresses on the health payload. A failing response must still give false without throwing. Changing the options after construction must still be reflected on the next post.